The identifier-change handler gives the old and new values of "ixos.dms:Id" the meaningless local names str1 and str2. That makes the rename logic, which passes both to every project, harder to read and review. They should have descriptive names, with behaviour unchanged.

When the "ixos.dms:Id" attribute changes while connected, the handler casts valueOld and valueNew to strings with `as` and returns early if they are equal. That equality also covers the case where both are null or not strings. Otherwise it calls RenamePropertyType on each project's ProjectInternal with this property type and the two strings, and then calls base.OnChanged. The names str1 and str2 do not show which value is the old one and which is the new one. That matters because the argument order to RenamePropertyType carries the meaning.

I am renaming them to oldId and newId and nothing else. The casts, the equality check, the loop and the argument order stay the same, so the rename still goes from old to new. No behaviour changes, so a test only needs to confirm that renaming still updates projects in the old-to-new direction and that equal or both-null values still skip the rename.